The test code hardcodes the frame step as the literal 1f / 60f in many places. The runner program already defines its frame time, but privately. The tests should step frames with the same value the runner uses, so the two cannot silently drift apart.

Right now ClipTests, the Game base helpers Click, Hover and Key, and SoundAndLightTests each pass 1f / 60f to player.Frame. Program already holds the same value as FrameTime, but the constant is private, so the tests repeat the number. If someone changes the runner's step, the tests would keep simulating at the old rate and could pass or fail for the wrong reason. The simplest fix is to make Program.FrameTime public and reference it everywhere. I prefer this over adding a separate test-side constant, which would just be another copy to keep in sync.

The value stays 1f / 60f, so behaviour does not change. I need to replace every literal, including the timing bounds in the light test. Those become 0.5f minus one frame and 0.5f plus two frames, expressed through FrameTime. In ClipTests the menuesc/menuesc2 sequence should still pass unchanged.